The outbound file-send code no longer builds against the Azure Storage client library the project now references. The blob container and blob calls it relies on are only offered in awaitable form there. The XML writer settings are also filled straight from our configuration record's enum fields, and the compiler rejects that. I want the file to compile again and to behave exactly as before. It should still prepare the container, clear any old blob, optionally zip the file, download it and send it. It should also still apply the configured conformance level, namespace handling and newline handling.

Today the send path uses the blocking storage calls. It calls CreateIfNotExists on the container held by sendFileInfo, then DeleteIfExists on the block blob. In the zip branch it calls DeleteIfExists and OpenWrite on the ".zip" blob, and DownloadToStream to copy the original blob into the archive entry. It calls DownloadToStream again to pull either the zip blob or the plain blob into the memory stream that goes to the file server. The storage package we reference now only exposes the Async forms of these operations. So every one of these calls is a compile error, and the whole send flow is blocked by them.

The surrounding code is fully synchronous. That covers the using blocks around the cloud stream, the ZipArchive and the entry stream, the rewind of ms, and the hand-off to initFileServerEx. Making the methods async would spread outward to every caller and to the pre/post delegate hooks such as postGetSendFileInfo, which expect a plain return value. So I'll call each Async variant and block on it with GetAwaiter().GetResult(). I prefer that over .Result or Wait(), because it rethrows the original storage exception instead of an AggregateException. Existing error handling and logging should then see the same exception types as before. Order matters here. The zip blob must be fully written and the archive disposed before it is downloaded back, and blocking on each step keeps that order. This code probably runs on a server or batch thread with no synchronization context, so blocking should not deadlock. It is still worth a look if any caller runs it from a UI context.

The second problem is in the XmlWriterSettings block. ConformanceLevel, NamespaceHandling and NewLineHandling are assigned straight from fields on _AODXXMLOutboundConfiguration. Those fields are our own enum types, and C# won't convert them implicitly to the System.Xml enums. An explicit cast to System.Xml.ConformanceLevel, System.Xml.NamespaceHandling and System.Xml.NewLineHandling fixes the build. The cast is purely numeric. It is only correct if our enum values line up with the framework's values, so I still need to check the configuration enums' definitions. If a value ever falls out of range, the writer settings will get an undefined enum value instead of a compile error.

The calls here use parmCloudBlobContainer, parmCloudBlockBlob and parmOperationContext in two forms: with no argument to read and with one argument to set. EVVINEXSendFileInfo therefore needs those overloads, each forwarding to the existing accessor with true for the read form and false for the set form. That lives in the other file, alongside this work. Other consumers of these storage calls may hit the same compile errors and will probably need the same treatment. I'll search the project for them.

One edge case: the zip branch assigns blob, and the later download only uses blob when ZipFile is Yes. That keeps the two branches consistent. The non-zip branch never touches the ".zip" reference, and I'm not changing that. DeleteIfExistsAsync still tolerates a missing blob, just as DeleteIfExists did.

For tests, I want a send without zip to confirm three things: the container is created if missing, an existing blob of the same name is cleared, and the downloaded bytes match. I want a zip send to confirm that the ".zip" blob holds one entry named after the original file with the original content, and that the file name passed on gets the ".zip" suffix. A storage failure should surface as the storage exception itself, not a wrapper. Finally, each configured ConformanceLevel, NamespaceHandling and NewLineHandling value should come out as the matching System.Xml value on the writer settings.